When a document line is validated, the unit price is checked or initialized before the line's packaging and quantities are settled. As a result, the price can reflect stale or default quantities and conditioning instead of the final ones. The unit price should be determined from the line's reconciled state.

In the line-checking sequence, CheckOrInitializePrixUnitaire runs right after CheckDeviseValide. That is ahead of the remises, the designation, CheckOrInitializeConditionnement and CheckOrInitializeQuantites. If the price lookup depends on the conditioning or the quantity, which is probably the case for quantity-tiered or packaging-based tariffs, it sees values that are not yet reconciled. I'll move the price step to just after CheckOrInitializeQuantites. It will still sit before the lot/serial handling, which settles lot/serial data and doesn't feed the price.

There is a catch. CheckOrInitializeRemises now runs before the price. I need to check whether the remises logic reads the unit price, or whether the price initializer overwrites discounts. If either holds, this order could regress. The same check applies to the designation and conditioning steps. A test should build a line whose tariff depends on the conditioned quantity and assert that the resulting PrixUnitaire matches the reconciled quantity. It should also confirm that explicitly supplied prices and remises survive unchanged.